The water-level model job cannot get past the selection of the dry grid cells. Our Select tool does not accept a layer file as input, so when the job hands it Droge_vlakken.lyr (the grid cells joined to the water-free table), the run fails early. It should continue the way the real tools do: select and dissolve the dry cells, select the wet points with their joined heights, and only then stop at the terrain step, which needs 3D Analyst. Without that, none of the steps between loading the table and building the terrain can be tested.

Today the water-level test runs the job and expects a BaselineException without checking which one. The comment says why: Select receives no usable input when it is given a layer file, so the run stops at the dry-cell selection. The test only checks what happens before that point. It checks the water-free file loaded into Watervrij_gebied.tab column by column, the id index on rooster_ws_vlakken, and that the table is gone afterwards. That hides everything between the join and the terrain, including whether the join's fields survive a layer-file hop.

The fix belongs in the tools, not in the job. Select, and probably Dissolve and whatever reads the wet points' layer, need to resolve a .lyr input to the data it describes. Here that is the grid cells with the joined table attached, so a where-clause on the joined height field works. I would rather do this than special-case the job's paths, because the job only follows the usual pattern: make a layer, join, save a layer file, then feed it on. Other jobs will probably rely on the same thing. It still needs a look how the layer file records the join, and whether the joined field keeps the table-prefixed name, Watervrij_gebied_hoogte.

Once the run gets further, it should stop for a clear reason. The terrain step refuses because 3D Analyst is not available, and the test should check that message contains "is not licensed" rather than accept any failure. Cleanup also matters. The dry cells' layer file has to be deleted like the table, while the code leaves Waterhoogte_punten.lyr behind in the grid folder. The test should record that as the current behaviour, not hide it.

The test should fix the intermediate results in in_memory.gdb under the temp path. Droge_vlakken_opgelost.fc should have exactly the schema OBJECTID, Shape and Watervrij_gebied_hoogte as Single. It should hold one row at -999999, whose polygon has area 200, which shows the two dry cells merged into one. Waterhoogte_punten_geselecteerd.fc should keep only POINT (25 5), carrying height 2.5 from the joined table. I find the height column by name in the header rather than by position, because the point file's schema may carry extra fields. The loaded-table and index checks stay as they are.